Every test class that has to wait for asynchronous state keeps its own copy of the same polling helper. Timeouts and poll intervals have drifted between the copies: 10, 15 or 20 seconds, and 10, 20 or 25 ms. We want one shared wait used by all these tests, so that timeout behaviour is the same everywhere and is maintained in one place.

Right now MitsubishiWorkerTests and the other worker test classes (S7, Kuka, KukaRsi, UR, Festo, Igus, PlcSimAdvanced) each declare a private static Until. It polls a condition every 10 ms and throws a TimeoutException naming what it was waiting for after 10 seconds by default. DiscoveryApiTests has its own version with 15 s and 20 ms. ViewerServiceTests has an internal one with 20 s and 25 ms. I'm moving this into one internal static Wait class in dalnebex.Tests.Core with a 15 s default and a 10 ms poll. Each class imports it with `using static`, so the existing Until(...) calls compile unchanged, including KukaRsi's wrapper that passes seconds through.

The single default changes behaviour in two directions. Tests that relied on the 10 s default now get 15 s, which only loosens them. ViewerServiceTests drops from 20 s to 15 s, so its waits on process startup need a look and may need an explicit seconds argument. Callers that already pass seconds keep their value. Anything that referenced ViewerServiceTests.Until from outside that class would need updating. I'm choosing a static import over a base class because these fixtures don't share a hierarchy. No new test is needed, since the existing suites exercise the helper.